The FlowCorrFilter display unit declares a local alias named ProcessMgr for the DataManager process-units type. That name clashes with, or is easily confused with, the ProcessMgr namespace used elsewhere. The unit should build cleanly and unambiguously, with its output-setting behaviour unchanged.

The file aliases Alsaren.DataManager.Process.ProcessUnits as ProcessMgr, and PropagateOutputSetting uses that alias only for its OutputSetting parameter. Another file uses ProcessMgr as a real namespace, so the alias probably shadows it or collides with it, depending on which assemblies this project references. It also misleads readers about where OutputSetting comes from. The alias has only this one use, so I drop it rather than rename it.

I can't simply write ProcessUnits.OutputSetting and rely on the existing using of Alsaren.DataManager.Process. This code sits inside Alsaren.ProcessUnits.DisplayLib.FlowCorrFilter, and name lookup checks the enclosing namespaces before the using directives. A bare ProcessUnits would therefore probably bind to the Alsaren.ProcessUnits namespace. Qualifying the name fully avoids that. The method must still override the base signature exactly. Its body, including the RxRy power-input flag that only this unit's own mode record can set, does not change. A clean build is the main check, plus a test that the flag still switches on for the unit's own record and stays set afterwards.